Error reporting and layout-string handling in this grid-related code still go through scattered legacy helpers. Caught exceptions are reported with `ZalriLor.ErrorHendler`, and layout strings are converted to and from streams by `BStreamConverter`. Other controls in the project are moving to one shared error handler and shared utility functions. This file should match them. Copy errors should be reported through that common path, and layout strings should round-trip through the common converters, so the old helpers can be retired without changing behavior.

Right now every `catch (Exception e)` block in this file hands the exception to `ZalriLor.ErrorHendler` with `ErrorTypes.Copy`, an empty string and two `false` flags. The layout restore turns the saved layout string into a `MemoryStream` with `BStreamConverter.ConvertStringToMemoryStream` and checks it for null before loading it into the view with an `OptionsLayoutGrid`. The layout save writes the view into a stream and converts it back with `BStreamConverter.ConvertMemoryStreamToString`. In sibling files, similar calls such as `new BError`, `Supports.HandleError` and `Global.ManageError` are all being replaced by `ZalriLor.Errors.Handle`. This file is one of the last that still uses the older names.

The cleanest change is to replace each call directly and keep the same arguments. I will call `ZalriLor.Errors.Handle(e, ZalriLor.ErrorTypes.Copy, "", false, false)` and pass the same arguments, so the error type and flags do not change. I will replace the stream conversions with `ZalriLor.Functions.StringToStream` and `ZalriLor.Functions.StreamToString`. I am not adding a local wrapper, because the other files call the shared API directly, and a wrapper would only add another layer to remove later.

There are a few edge cases. The restore path relies on a null check, so I need to confirm that `StringToStream` returns null, or behaves sensibly, for empty or malformed input instead of throwing. That matters because the surrounding catch silently returns `false`. I also need to check that both sides use the same text encoding, or layouts saved by the old converter may not reload. A test should save a grid layout to a string, restore it, and check that the column state survives. It should also check that restoring an empty or invalid string returns `false` without an unhandled exception. Once no callers remain, the old `BStreamConverter` and `ErrorHendler` references may be removable, but that still needs a look.